Gerber import does not read ordinary files correctly. The command loop waits for an end-of-file marker in a form it apparently never receives, and it does not recognise draw (D01) and flash (D03) codes in the form the lines arrive in. Selecting an aperture with a G54 or G01 line followed by a D-code also fails because the wrong part of the line is parsed as the aperture number. Tracks and pads should land at their coordinates with the right aperture, and loading should stop cleanly at M02.

The main loop runs while the line does not start with "M02*". It tests for draw and flash with EndsWith("D01*"), "D1*", "D03*" and "D3*", and for a bare draw line with Trim() == "D01*". The splitter in the other file now cuts each chunk right after the matched "M02" instead of two characters into it. From that, and from what the loop needs in order to work, the lines reaching it probably carry no trailing '*'. So none of these checks fire: no segment is drawn, no pad is flashed, and the M02 test never ends the loop. I am dropping the asterisk from every one of these comparisons, and from the comment about a contour still open when M02 arrives, so they match the form the lines actually take.

Aperture selection is broken on its own. When a G54 or G01 line does not end in a draw or flash code, the code takes a.Substring(a.IndexOf("G01") + 1). For "G54D11", IndexOf returns -1, so the whole line goes to int.Parse. For a G01 line it keeps "01D…". Both throw. The number belongs after the D, so I take the text after IndexOf('D') instead. A selection line with no D at all would still fail to parse, and that needs a look.

A test should load a small file containing one track, an aperture change and one flash. It should check the track endpoints and width, the flash location and the rectangle size, and that the log puts each count under its correct label. The same file in millimetres should come out in mil.